Across the data-access classes, many methods assign a query result to a temporary local (result, list, item, returnValue) and then return it on the very next line. The extra variable adds noise and nothing else. Return the query result directly instead, as a pure style cleanup. Behaviour, query shape and context lifetime must stay exactly as they are today.

The method that loads TC_TinyWork_tb rows pulls the whole table into memory with AsEnumerable. It projects each row into a new TC_TinyWork_tb, reading FirstName and LastName through Person_tb and TitleStatus through TC_StatusLog_tb, with an empty string when no status row exists. It then calls ToList, stores the list in a local named result, and returns that local inside the using block. I want to return the ToList expression directly and drop the local. The same pattern appears in the sibling DAL classes for results logs, asset logs, companies, types, costs, units of measure, conditions and column groups, so I'll change them together.

The key constraint is that ToList still runs before the using block disposes the context. The lazy navigation reads in the projection depend on that, so materialization must not move. I'm not returning the IEnumerable, only removing the temporary. That keeps the per-row lazy loading and the Single versus SingleOrDefault semantics unchanged. No call sites need to change. A test would check that the returned list has the same count and the same FirstName, LastName and TitleStatus values as before, including an empty TitleStatus when the status is missing.